In this NFe XML-to-TXT transform, the referenced ECF document (refECF under NFref) is keyed as "NFref.RefECF" with a capital R. That does not match the element name's case. The line for ECF references should come out correctly, as it does for the other NFref alternatives.

Here both _lineMapping and _choiceLineMapping use "NFref.RefECF". The sibling entries use the XML element casing: "NFref.refNFe" and "NFref.refCTe". In related transforms, the comments say choice matching is exact and case-sensitive. So a path built from the element name probably comes out as "NFref.refECF" and misses both keys. The 2150 line and the choice handling for that branch then probably never apply. I correct the casing in both places in this file instead of making the lookup case-insensitive. The sibling transforms get the same fix and their comments are reworded. Loosening the comparison could quietly let other keys match that differ only in case.

A test should convert an NFe with an NFref holding refECF and check that line 2150 appears. It should also check that when refECF is absent, no empty line is produced for it.